Exporting to Excel fails when two grids or tables end up with the same sheet name after sanitizing, because the workbook rejects duplicate worksheet names. The export should still succeed, giving each sheet a distinct name that stays within Excel's length limit.

Right now the exporter calls SanitizeSheetName on the incoming name and passes the result straight to _workbook.Worksheets.Add. If an earlier sheet already produced that same sanitized name, whether from identical titles or from titles that differ only in characters the sanitizer strips or truncates, the add collides and the whole export probably throws. I want to keep SanitizeSheetName as it is and, only when the name is taken, append a numeric tail starting at "_2" and increment until Worksheets.Contains returns false.

The tail has to fit inside the 31-character limit, so I truncate the base to 31 minus the tail length before appending. That covers a long base that is already at the limit, and tails that grow in length such as "_10". I always rebuild from the base rather than from the last candidate, so suffixes never stack. A test should add three sheets with the same name and expect the names, suffixes _2 and _3, and a case with a 31-character name whose suffixed version stays at 31 characters.